The plugin menu has no place to group efficiency-related capacity tools. Such plugins end up under an unrelated category. They need their own "Efficiency" group that sits right after Capacity Modeling in the menu, so users find them next to the related modeling tools.

Categories today are static PluginCategory fields: CapacityModeling, Import, ExternalTools and LegacyTools. ExternalTools uses the "CapacityTools" group key and LegacyTools uses "LegacyTools". The AllCategories array sets the menu order, and VisiblePluginGroups follows it. To get a new category, I declare an Efficiency field with identifier and display name "Efficiency" and the "CapacityTools" group key, in the same style as ExternalTools. Then I insert it into AllCategories between CapacityModeling and Import. Changing only the array would not compile, and declaring only the field would leave it out of the menu, so both have to change.

The efficiency plugins probably still need to declare this category, and that work is elsewhere. A test should check that AllCategories lists CapacityModeling, Efficiency, Import, ExternalTools, LegacyTools in that order. It should also check that VisiblePluginGroups shows an Efficiency group in that position once a plugin uses it. The identifier "Efficiency" should not clash with any existing category.